The freight form's clear and exit buttons have no test coverage. After a freight value is calculated, clearing should reset the displayed freight value, the TRT complement and the total to their empty or zero state. Exit should close the form. Both need pinning down so regressions surface.

The test class already drives the freight form through helpers. AbrirFrete opens it for a carrier, Volume fills a volume row, and Executar runs the steps. Existing cases such as Rodomax_SobeAoMinimoDaRegiao check calculated values, but nothing checks what happens after a calculation when the user clears or leaves. The designer names are unclear. Button3 is probably the clear action and Button1 the exit, and I need to confirm that against the form's handlers before relying on them.

I'll add one Fact using "Terrestre - TNT" with a single volume. It clicks BtnCalcularFrete first, so the fields hold real values and clearing has something to undo. Then it clicks Button3 and asserts that TxtValorDoFrete and txtCompTRT are empty and that txtTotalCalcular is "0", not blank. Last it clicks Button1 and asserts the form is no longer Visible. Clear and exit share one test because exit only makes sense at the end.